Disconnecting an SDK client from the broadcaster does not shut its connection down cleanly. The background read loop keeps running against a connection that is being torn down, so it either throws or spins. A client that closes its end can leave the server looping on zero-byte reads. A length prefix that arrives in pieces is treated as a whole one, and packet bodies are read to the wrong length. The goal is for each client's reads to stop quietly when it is disconnected or the endpoint stops, and for framing to hold on a real TCP stream.

Today the client descriptor stores the endpoint's cancellation token as is. DisconnectAsync removes the subscriptions, then calls client.DisconnectAsync and nulls the client, while the read loop may still be waiting in ReadAsync. Nothing tells that loop the client is going away. I want a per-client token source linked to the endpoint's token. DisconnectAsync cancels it first, before the connection is dropped. Stopping the endpoint still cancels every client through the link, so nothing changes for ServerEndpoint.Stop.

The read loop has several framing faults. It reads the 4-byte length prefix once and proceeds if any bytes came back, so a prefix split across reads gets decoded from a partly filled buffer. I will keep reading until all four bytes are in or a read returns 0, and only decode when exactly four have arrived. The body loop's exit condition is totalBytesRead < packetLength - 8. That is probably a sign error: the bound should be packetLength + 8. The loop also needs to stop when bytesRead is 0, otherwise a closed peer spins it forever. The fixed-count read helper further down has the same endless-loop problem at end of stream, so it will return null on a 0-byte read. Its callers probably already handle null, but that still needs a look.

For cancellation, any exception raised while the token is cancelled counts as a normal shutdown: log it verbosely and return. The existing handlers stay in place for the uncancelled case. I considered checking client for null inside the loop instead, but that races with DisconnectAsync. Cancelling first is simpler and also covers an ObjectDisposedException thrown out of the socket.

Tests with a fake ITcpClient should cover these cases:
- a prefix delivered in 1- and 3-byte reads decodes correctly;
- a 0-byte read during the prefix, the body, or the fixed-count helper ends the loop instead of hanging;
- a body is consumed up to packetLength + 8 bytes;
- calling DisconnectAsync during a pending read makes the loop return without surfacing an error.